The segment parser for SS lines uses local names with misspellings and odd casing: `depandArr` for the departure/arrival airport pair and `arraivalTime` for the arrival time. The PNR handler that parses the same kind of segment line has the same issue, with `modityDate`, and it keeps the modify-date text in a variable named `seatUpgradeDate`, which has nothing to do with seat upgrades. These names make both parsers harder to read and search. They should use correctly spelled, consistent names. Parsing behaviour must stay exactly as it is today.

The SS resolver takes a flight segment line apart with a chain of `Substring` calls. Each field's start is found by calling `IndexOf` on a field read before it. The airport pair sits in `depandArr`, and `actionCode` and `departTime` are located from it. `arraivalTime` is read after `departTime` and then locates `modifyDatestr`, which `SubstringIf` reads. Further down, the object initializer splits `depandArr` into `DepartAirport` and `ArrivalAirport`, and `arraivalTime` feeds `ArrivalTime`. The misspellings don't cause any fault. They just make the code harder to read, and a search for "arrival" misses this variable.

The fix is a pure rename: `depandArr` becomes `depAndArr` and `arraivalTime` becomes `arrivalTime`, at every use. There are several: inside the `IndexOf` offset calculations, in the `SubstringIf` call, and in the initializer. Every occurrence has to change together, or the file won't compile. I'll leave the surrounding logic alone, including the offset arithmetic, the `IndexOf`-based positioning and the `modifyDatestr` parsing. Folding a behaviour change into a rename would hide it. I'll also keep `modifyDatestr` as it is, since it is already spelled correctly and only its casing differs from the PNR handler's version.

The PNR handler parses the same segment format using fixed column offsets. There, `seatUpgradeDate` holds the two characters read by `SubstringIf(47, 2)`, which end up in `ModifyDate`, and `modityDate` is a typo. I'll rename them to `modifyDateStr` and `modifyDate` and update the `int.TryParse` call and the initializer to match. That leaves both parsers using the same vocabulary for the same field. None of these names are public, so no callers outside these methods should be affected. A quick search is still worth doing to confirm there are no other stray spellings.

Behaviour should not change, so the existing segment-parsing tests are the safety net. They should pin down that a typical line (for example, 29AUG HKGSZV HK1 1220 1620) still yields the same airports, action code, book count, times and `ModifyDate`. They should also check that a blank or non-numeric day-shift column still gives `ModifyDate` 0 in both parsers.